The data helpers identify folders, stored procedures and system columns through several scattered string classes, such as FolderStrings, StoredProceduresStrings, DataConstants and CommonMembers. Folder names should come from one shared table-name source, so the helpers agree on them and cannot drift apart. Behaviour must stay the same.

When the superior item sits in the leads folder, this helper compares its FolderName with FolderStrings.LEADS. If LeadsHelper.GetConvertedProject returns a value, it builds an ItemIdentificator with FolderStrings.PROJECTS. The sibling helpers, for documents and marketing participants, are moving their folder comparisons onto Constants.Tables.*, so I am switching both references here to Constants.Tables.Leads and Constants.Tables.Projects. This file must not be left as the last place still tied to FolderStrings. The other helpers add a using for jalsaRen.Core.Enums to reach Constants. The start of this file is not part of this hunk, so I still need to check that the namespace resolves here.

The conversion logic stays as it is: an unconverted lead, or any other superior item, is still returned unchanged. The one real risk is string equality. If Constants.Tables.Leads or Projects differs from the old FolderStrings values, for example in letter case, lead-to-project redirection silently stops working. A test should pin that down. A converted lead should resolve to its project under the projects folder name, and an unconverted lead should come back as is.